Older callers, some written in Visual Basic, don't compile against this library today. They name the text type with spellings the BasicDataTypes enum lacks (String, Texto, Texts, cadena, isDataText, varchar). They also call helpers that don't exist here: a culture-aware numeric check on a string, a two-letter Spanish weekday abbreviation, and a three-digit day-of-year code. The goal is to get that code building again, with the same behaviour it expects and without rewriting the callers.

Today BasicDataTypes has one member per kind, from StringType through Other, and GetBasicDataType maps a Type to them. Older callers pass names like Texto or varchar that the enum doesn't have. Renaming members would break current users, so I'll add those spellings as aliases equal to StringType. I'll put them after Other so the numeric values of the existing members stay unchanged.

A side effect is that Enum.GetName and ToString on StringType may return either name, which is probably worth checking wherever the enum is printed or parsed. The helpers go in the names callers expect. Number.IsNumeric uses decimal.TryParse with NumberStyles.Any and the current culture, so a separator that is valid in one culture can fail in another. Date.WeekDayAbreviature_ES indexes a table that starts at DO, because DayOfWeek counts from Sunday. JulianDate formats DayOfYear as "000". VB callers call it unqualified, so __Util carries the StandardModule attribute, which needs a Microsoft.VisualBasic reference. Other files are gaining the same kind of shims: the DataAdapter enum alias, __CV, and the extra IRow getters.

Tests should check that Texto == StringType and that Other keeps its value. They should check IsNumeric under a comma-decimal culture, that a Sunday gives "DO" and a Monday gives "LU", and that JulianDate returns "001" for 1 January and "366" for 31 December of a leap year.